The address lookup in ws_traveller never returns when the RWBEXCRATEANAL setting lists more than one rate analysis, for example "RA Skip, RA Other". Once it returns, properties whose rate analysis is in that list should be left out of the owner's addresses and the others kept. Separately, the name lookup should return a register name that is linked to a property name as a single row. That row should carry name_origin "Linked", both the register name_id and the property name_ctr, and the register details such as mobile_no. Both behaviours need tests so they stay fixed.

The exclusion setting is a comma-separated list. With a single entry, ws_address_lookup works. With several, the step that splits the list at its commas never finishes, so the call hangs instead of failing. I still need to look at that split in the lookup code and make it advance past each comma and stop at the end of the string. The value has a space after the comma ("RA Skip, RA Other"), so each entry must be trimmed before it is compared with rate_analysis_desc. Otherwise only the first entry would match and the rest would be ignored.

To pin this down, I set up a property owner (name_ctr 950010, probably created by AddProperty along with street 950001) and give it two addresses through an EXTOWN association. The nucassociationcontrol row maps name_ctr to address_ctr. One property carries "RA Skip" and the other "RA Keep". The lookup is called with name_origin "P" and should return only address_ctr 950012, with house_number "13". A hang would block the whole test run, so I run the call in a task and assert that it finishes within 30 seconds. That turns the hang into a clean failure. The ini value, the properties and the association control row are all restored in finally, so other tests see the old setting.

For the name lookup, a row in sr_new_name whose name_ctr points at a nucname row is a link between the register and the property system. It should come back once, joined, rather than as two separate hits. The test searches on the lowercase surname "exlinked" against the stored "Exlinked", so the match has to be case-insensitive. It selects with Single on surname "Exlinked", which fails if the same person appears twice. The row must carry name_origin "Linked", name_ctr and name_id both 950030, and the register's mobile_no "0400 950". That last check shows that register-only fields survive the join. Whether the lookup code already does all of this, or which part needs changing, still needs a look.

A related test elsewhere expects a register-only name found by telephone to report name_origin "Elrilin". That case uses name_ctr 0, which is the plain unlinked case. So "Linked" must apply only when name_ctr refers to a real property name, and the unlinked case must keep reporting its own origin.

Each test creates its own user ("ext_name" and "ext_excl") and removes its rows up front and again in finally. The sr_new_name row is deleted explicitly because RemoveProperty probably only clears the property database. Both tests live in this test file, and the fixes belong in the ws_traveller lookup code.